Integer division and modulo give wrong answers in the script VM when both operands come from the stack. An expression like 7 / 2, where both values were pushed before the operation, comes out as if written 2 / 7. A modulo behaves the same way. This also means a zero divisor can be checked against the wrong operand. Addition and multiplication hide this because they are order-independent, but DIV and MOD are not. When both operands are stack values, the left operand should be the dividend and the right operand the divisor. Cases that mix immediate and stack operands should behave exactly as they do now.

In the OP_DIV and OP_MOD handlers, each operand is resolved on its own. The v0 descriptor is handled first. If v0 is STACK, it pops into arg1. If v0 is IMM, arg1 takes data0. Otherwise it pops into arg2. Then v1 is handled the same way, filling arg2 or, in its fallback branch, arg1. When only one operand lives on the stack, this works, because there is a single pop and it lands in the intended slot. When both v0 and v1 are STACK, there are two pops. The first pop removes the top of the stack, which is probably the right operand pushed last, and it goes into arg1. The second pop removes the left operand into arg2. The dividend and divisor therefore end up swapped.

The fix is to treat the both-STACK case on its own. I pop into arg2 first, then into arg1, so the most recently pushed value becomes the divisor. I considered reordering the general two-step resolution so that v1 is handled before v0. That would change which value each pop lands in for the fallback branches, and those branches look correct today. The fallback branch is especially delicate because it pops into the opposite argument, for reasons that are unclear. Swapping arg1 and arg2 after the existing pops would also work, but popping in the right order is easier to read. So I keep the existing per-operand logic untouched inside an else, and only the both-STACK path gets the new ordering.

After operand resolution nothing else changes. The comments say integer division truncates toward zero, a zero divisor throws, and the remainder takes the sign of the dividend, for example -7 % 3 = -1. Those rules only hold if the operands reach them in the right order. With the fix, the zero check applies to the real divisor, so 0 / 5 with both values on the stack returns 0 instead of throwing, and 5 / 0 throws. The sign rule follows the real dividend.

Both handlers have identical operand code, so both need the same change. Other non-commutative binary operations, such as subtraction, comparisons or shifts, may resolve their operands the same way. I haven't confirmed that, and they still need a look. I'm limiting this change to DIV and MOD.

Tests should push both operands and check 7 / 2 = 3 and 7 % 2 = 1, plus -7 % 3 = -1 and -7 / 2 = -3 for the truncation and sign rules. They should also cover 0 / 5 = 0 and 5 / 0 throwing, all with both operands from the stack. The mixed cases, one IMM and one STACK operand in each position, should give the same results as before.